The zoom/scale rounding goes wrong on machines whose regional settings use a comma as the decimal separator. The scale is written out as invariant-culture text, but reading it back uses the user's culture, so the scale can come back wrong instead of as a clean rounded value. Rounding should behave the same under every locale.

In two places the code takes scaleFromOriginal (once from m_pi.Scale), formats it with String.Format using CultureInfo.InvariantCulture and "{0:G8}" to get a tidy value, and then calls Double.TryParse(str, out scale). That overload parses with the current culture. Under a locale with a comma decimal separator and a period group separator, text such as "0.3" can be read with the period as a thousands separator and give 3. It parses successfully, so the rounded value silently replaces the real scale. Under other cultures the parse may simply fail, and then the unrounded scale is kept, which is harmless but loses the rounding.

The fix is to parse with the same culture used to format: the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. I prefer that to formatting with the current culture, because invariant text is what the rounding comment expects, and an explicit pair is clear. Float allows the exponent notation that G8 can produce for very small or large scales. Both call sites need the same change. A test should set CurrentCulture to something like de-DE, run a scale such as 0.1+0.2 through this path, and check that it comes out as 0.3 and not as ten times that.